The rolling regression analysis settings still declare their calculation range bounds and series frequency with the PointInTime and SeriesCalendarFrequency types from ZallaRen.DataSeries. The shared data types now live in ZallaRen.Common.Entities, and the rest of the analytics code and the WPF bar chart format rules are moving to them. The rolling regression settings should use the same types as everything else, so that values move between analyses and shared numerical code without conversion and callers see one consistent type.

Today the rolling regression settings class keeps m_calculationRangeStart and m_calculationRangeEnd as ZallaRen.DataSeries.PointInTime and m_frequency as ZallaRen.DataSeries.SeriesCalendarFrequency. The public properties CalculationRangeStart, CalculationRangeEnd and Frequency expose the same types. The scalar operations settings and the bar chart format rules are being moved to ZallaRen.Common.Entities. Numerical helpers that take PointInTime from that namespace also seem to be arriving, for example an intersection over series that takes range start and end. If this class stays on the DataSeries types, its range values probably won't pass into that code without casts or conversions.

The fix is to swap the fully qualified type names on the fields and the properties so that the backing fields and the properties match. I keep the full qualification instead of adding a using, to match the file's style and to avoid ambiguity while both namespaces define types with the same names. The property attributes stay as they are: PresentationProperty on Frequency, and ManuscriptProperty with Default = "" on the range properties. The fields still default to null, so an unset range bound stays null. Because Default is an empty string, whatever parses manuscript values into PointInTime has to resolve the Common.Entities type. I should check that, along with any code that reads these properties and passes them to DataSeries APIs.

Other consumers of this class, such as the analysis that runs the rolling regression and the UI bindings on Frequency, probably need the same type change to compile. A test should round-trip the settings through manuscript serialization with an empty range and with set bounds and a frequency, and confirm the values survive and have the Common.Entities types.